The pre-surgery daily timeline view works, but its code is harder to read than it needs to be. The grouped entries for the day are held in a variable named as if they were post-surgery activities, the day label goes through a throwaway variable, the boolean visibility flags use redundant ternaries, and the completed-entry lookup has a vague name. Tidy this up so names say what they hold and the logic reads directly. Behaviour must not change at all, since patients rely on this screen.

Today the day-loading method filters App.PreSurgeryTimelineEntries by the offset day, groups the entries by TimeOfDay, and stores the result in postSurgeryActivitiesGrouped. That name is wrong for this screen and invites confusion with the post-surgery path. So I am renaming it to preSurgeryEntriesGrouped, along with the foreach that iterates it. The label text goes through a single-letter local i before it is assigned to dayLabel.Text. I can assign dayOffset.ToString() directly.

The flags PlayIconShow and dailyInstructionsTxt.IsVisible are written as "condition ? true : false". That is just the condition, so I am dropping the ternary. The null check on Description comes before the Contains("youtube.com") call, and the && short-circuits, so a null description still yields false and never throws. grouped.Count == 0 keeps the same meaning. In the completion toggle, the lookup result is called validate, but it is actually the completed entry whose ActivityId matches the selected item's Id. Renaming it completedEntry makes the Remove call read correctly. I am keeping SingleOrDefault as it is. Its existing comment says the add path prevents duplicates, and swapping it for FirstOrDefault would quietly change behaviour if duplicates ever appeared.

All of these are local renames or pure boolean simplifications inside the one file, so nothing else needs to change. A test should show that behaviour is unchanged. The play icon should appear only for non-null descriptions containing youtube.com. The empty-day message should be visible exactly when a day has no entries. Toggling off a completed item should still remove it from PreSurgeryCompletedEntries.